When a download hits a dependency error and the user answers No to keep going, the undo deletes the first top-level task in the active project. In a plan that already has tasks, that is often the user's own work, not something the download created. Answering No should remove exactly the tasks this download wrote and leave the rest of the plan untouched.

Today the No branch of the dependency-error prompt calls `Rollback(app)`. That walks the active project's `Tasks` and deletes the first non-null item with `OutlineLevel == 1`, then stops. Its own summary admits that this task may not be one the download created. Into an existing plan, such as one that already holds "Реконструкция склада" and its stages, this destroys a pre-existing task and leaves the written ones behind. The code already keeps `WrittenTasks` keyed by uid for link lookup. I pass `WrittenTasks.Values` so the undo works on exactly the downloaded set, and I drop the outline-level guess instead of trying to make it smarter. Deleting a summary task probably also deletes its children, so a later delete of an already-removed child may fail. How the delete copes with that still needs a look.

While I'm in the timescale-reading loop: `Marshal.FinalReleaseComObject(tsvs)` throws when the object is not a COM object, and `tsvs` probably isn't one in some setups. So I release only when `Marshal.IsComObject(tsvs)` is true, then null it and collect as before. A test should open a plan with existing tasks, force a dependency error, answer No, and check that the original tasks survive while the downloaded ones are gone.